The test names and region headings carry internal job codes such as J24 and J25. Those codes say nothing to a reader who lacks the planning notes behind them. The tests should instead be named and grouped by the behaviour they check. The same should hold in the sibling test and scene-setup files.

Right now the share tests are named J24_TheOptionsLinkTwitterWithAPinAndStayLinkedOnTheNextStart and J24_AFinishedGamesShareLinksByPinPostsTheRunWithItsCaptureAndDeletesIt. They sit under a "J24 Share" region. The Steam test is named J25_ATabOfTheSteamBoardLogsTheFailureWithNoSteamRunning and sits under "J25 Steam leaderboard tabs". The rest of each name already describes the behaviour, so the prefix only repeats the region. It also ties the code to a numbering that means nothing to a newcomer. I drop the prefix and keep the descriptive part, and I rename the regions to "Share" and "Steam leaderboard tabs".

Test data such as the "J25Steam" sign-up name stays as it is. It is only a unique player name, and changing it risks collisions with other tests. The same cleanup applies to RankingTests (J17, J18), its summary comment, and the SceneSetups doc comment for the Steam leaderboard. Anything that filters tests by the J-prefixed names probably needs a look. No behaviour changes, so the tests themselves stay the same.